DataGrid rows in several UI grids end up with the wrong look and lock state after scrolling. Because row containers are reused, a row can keep a colour or a disabled state that belongs to a different index. Each row should show only the shading and lock its own index calls for, however the grid is scrolled.

The LoadingRow handler gets the row index and sets Background only for the indexes it shades. Index 10, which is read-only, gets one brush. Another branch gets a BackColor brush. It sets IsEnabled to false only for indexes 6 and 10. Nothing ever resets these values, and the existing comments say so. When the DataGrid recycles a container that was shaded or disabled and gives it an editable, unshaded index, that row keeps the old brush and stays disabled.

The fix is to give every index a value for both properties. Rows that match no branch should call ClearValue on Control.BackgroundProperty. That drops the local value so the style or default takes over, which is better than guessing a default brush. IsEnabled can be set to true explicitly. Index 6 must still end up unshaded but disabled. I'll rewrite the comments to match. The sibling grid handlers have the same pattern and need the same treatment. A test should load or scroll enough rows to force recycling, then check that index 6 is unshaded and disabled, index 10 is shaded and disabled, and other rows are enabled with the default background.